The gear details screen still labels its display image with the old Local/Remote image kinds, while other screens use different names for the same idea. Gear images should use one shared naming for user photos versus Zaldevan-hosted images, so every screen loads them consistently.

In the gear details view model, the local GetDisplayImage helper takes the URI and flag from userGear.GetPreferredDisplayImage(). It maps a local image to ImageUrlType.Local and a remote one to ImageUrlType.Remote. The gear list item does the same job with ImageUrlType.UserGenerated and ImageUrlType.Anglr, so one concept has two sets of names. I'm settling on ImageUrlType.User and ImageUrlType.Zaldevan everywhere. Here, isLocal maps to User and everything else maps to Zaldevan. The flag and its meaning stay as they are; only the enum members it selects change.

I am also dropping the PelraRio.Common.Constants using. It is probably unused in this file now, and the same cleanup applies in the sibling gear files. I still need to check that no other caller uses the old member names. A test should confirm that a local preferred image yields User and a remote one yields Zaldevan.